In the CoreWindowStyles populate code, the XAML context gets its namespace info from a generically named `NamespaceInfoProvider.Singleton`, and other style files use cryptic holder names. It should be clear which namespace info belongs to which style file, so lookups are easy to trace and maintain.

Right now the context for CoreWindowStyles.axaml is built with `NamespaceInfoProvider.Singleton`. That name says nothing about which axaml file it serves. The same pattern appears across the other style populators, with names like `gk`, `gn`, `eh`, `SingletonHolder2` and `SharedResources`. The context uses this object, together with the avares URI, for resource and type lookups. With names like these it is hard to confirm that each style file gets its own matching provider. I'm settling on a per-file convention, `<FileName>NamespaceInfo`. For this file I pass `CoreWindowStylesNamespaceInfo.Singleton` and keep the URI and the RootObject and IntermediateRoot setup as they are.

Where the old provider types are declared, they have to be renamed or redefined so each new name resolves to a class exposing a static `Singleton`. I still need to check whether any other populator shares `NamespaceInfoProvider`, because if one does, that usage must move too or the build breaks. A useful test loads CoreWindowStyles through its avares URI and checks that its resource and type references still resolve.